The generated wrapper code does not agree on a name for the value that links a trace begin entry to its end entry. The Element setter wrappers call it `_callHandle`. Elsewhere it is `nativeCallIdx`, `getObjectTypeTraceId`, `propertyTraceId` or `nativeCallInstanceId`. The pattern is identical everywhere, so the mixed names make the wrappers harder to read, grep and review, and diffs between generator runs get noisier. A single name should be used for this local throughout the generated wrappers. The naming is the only thing that should change: what gets traced, the call order and the error handling stay as they are.

Every Element setter I'm touching has the same shape. It zeroes `_nativeException`, calls `InteropTrace.Log.BeginNativeCall` with the native function name and `Handle`, and makes the raw call with `(IntPtr)this` and `(IntPtr)value`. It then passes the begin result to `EndNativeCall` along with `IntPtr.Zero` and the exception pointer, keeps both objects alive, and only after that calls `Interop.CheckError`. The begin result is stored in a local called `_callHandle`, and a comment above the first setter calls it "the returned call handle".

The trouble is only naming. The same local shows up as `nativeCallIdx` in the callback setters, as `getObjectTypeTraceId` and `propertyTraceId` in the GeotriggerFeed code, and as `nativeCallInstanceId` in RasterRequest. Some of these wrappers type it as `long` and others use `var`. "Handle" is also misleading in a file where `Handle`, `(IntPtr)this` and the error handle are real native handles, because this value is just an identifier for pairing trace entries. I'm settling on `callId` everywhere. It is short, it matches what the value actually is, and it doesn't clash with any other local in these method bodies.

I'm keeping this to a rename instead of folding the begin/end pair into a helper or a disposable scope. Wrapping the call in a using block would change the ordering the comments describe. The end entry is deliberately logged before `CheckError` can throw, and `GC.KeepAlive` sits after the native call. A scope object would also add allocation or struct-copy questions on a hot interop path. I'm also leaving `_nativeException`, `__outErrorHandle_native` and `errorOutHandle` alone even though they are just as inconsistent. That's a separate cleanup, and mixing it in would make this one harder to check.

Edge cases are few but real. The rename has to cover both uses in each method, begin and end, or the file won't compile. That means the right callId has to reach the end call of every method. The GeotriggerFeed factory and property each declare their own `callId`, and each lives in its own scope, so nothing shadows. Anywhere that has two begin/end pairs in one method would need separate names, and I should check for that while sweeping. The explanatory comments above the Element setters stay accurate because they describe behaviour, not the name, though "call handle" in the first comment now reads a little oddly next to `callId`.

Since these files are generated, the real fix probably belongs in the generator templates that emit each naming variant. The other checked-in outputs then need regenerating or editing to match. That covers the LineOfSight, Feature, PopupAttachment, ModelSceneSymbol, GeotriggerFeed and RasterRequest wrappers, plus whatever else the sweep turns up. I'll grep for each old name afterward to confirm none are left.

For verification, behaviour must not move at all. A trace-listener test could call one of these setters with a value whose native call reports an error. It should check that exactly one begin and one end entry are recorded with matching identifiers, that the end entry carries the error pointer, and that the exception is thrown after the end entry is written. Beyond that, a clean build and the existing interop tests passing are the main evidence, along with a check that generator output is stable across runs.